The rope-scaling code in MobileTowerCrane computes a throwaway local, the absolute value of `0 - ropeScaleY`, before writing it to the rope's Y scale. This is noisy, and it matches clutter elsewhere in the crane and mission scripts. I want it simplified with the behaviour exactly unchanged.

In both `DownUpStat` branches of MobileTowerCrane, the code nudges `ropeScaleY` by 0.0001f. It then stores `Mathf.Abs(0 - ropeScaleY)` in a local `calc` and builds a new localScale from the rope's current x, that value, and the current z. Subtracting from zero only negates the value, and the absolute value cancels the sign anyway. So `Mathf.Abs(ropeScaleY)` gives the same result, and the local can go. I'll pass it straight into the Vector3 constructor. The early-return guards and the step size stay as they are.

CranController has the same pattern, with a local `i` and a 0.05f step, so I'll clean it the same way. While I'm at it, I'll drop the other redundant bits nearby. These are `.gameObject.transform` on things that already have `.transform`, a stray double semicolon, `ToString()` on `levelStory`, an empty `OnComplete` callback, and extra parentheses in ProgressBar. The aim is to leave behaviour unchanged. A quick play check should confirm the rope still lengthens and shortens the same way.